The update-check code for building products scatters literal values through its logic. The `*` character that joins family or type names, product GUIDs and cloud IDs into lookup keys is repeated in every spot that builds or splits a key. The user-facing error messages and the product-info API path are hard-coded inline. The same messages and endpoints also appear as copies in other parts of the add-in. Please gather these values in one place so each has a single definition. Wording, endpoints and key formats should then stay consistent, with no change in what users see or what the server receives.

Today the update path builds string keys for `m_docBOFamilies` by concatenating a name, a `"*"`, the product GUID and, for property clouds, another `"*"` plus `item.CloudId`. Later it takes those keys apart with `key.Split('*')`, reading index 1 as the GUID and index 2 as the cloud ID. It then rebuilds `key2` and `key7` as GUID plus `"*"` plus cloud ID to look them up in `selectForUpdate.SelectedUpdateItems`. Both family instances and element types are handled this way. When the selection is resolved, `key4` and `key5` are rebuilt from an element name and GUID so the family or element type can be found again. Every one of these sites has to agree on the same character, or the dictionary lookups fail without any error. With the literal repeated roughly a dozen times, one mismatched edit would break matching.

I'll put the separator on `UpdateBOItem` as `SEPARATOR`, since that is the type these keys feed into. Every concatenation and every `Split` call will reference it. Because it is used both in string concatenation and in `Split`, it should probably be a `char`, which keeps `Split` on the same overload it uses now. The other option is a private const inside this class. That would leave the selection dialog free to drift if it ever builds or parses keys itself. I still need to check whether `SelectForUpdate` constructs keys of its own or only receives the ones passed in from here. The value itself should stay `'*'`, so the existing key shapes stay the same. The comment above the first split points out that index 1 is the GUID only when the name holds no separator. This change doesn't alter that behaviour; it only moves where the character is defined.

The messages follow the same idea. "No product update available." and "No Properties update available." become `Config.NO_UPDATES` and `Config.NO_PROPERTIES`. The connection-failure text, which is duplicated in several other catch blocks across the add-in, becomes `Config.NO_CONNECTION`. I'm also folding in the other dialog texts those files use, such as the selection prompts, the create-folder format string and the not-an-rfa message. Those constants must carry exactly the old wording so dialogs read the same. For `Config.CREATE_FOLDER`, the `{0}` placeholder has to survive, because it is still passed through `string.Format` with `saveModelTo`.

The product-info endpoint moves from an inline `"/app/cad/v1/TaltaTorInfo"` to `Defined.API_POST_PRODUCT_INFO`. This sits alongside the BOPC-info, product-GUIDs and featured-brands paths, which go into `Defined` the same way. Each constant has to hold exactly the old path, including case, because some call sites prepend `Defined.apiprotocol` and others `Defined.protocol`, and the request target must not change. The shared-parameter group name `"TaltaTorAWS"`, the backend settings file name and the `"app_api"` token scope are handled in the same pass. They go to `Constants.TALTATOR_SP_GROUP_NAME`, `Constants.BACKEND_FILE` and the web library's scope constant. The parameter group name matters most of these, since parameters already in projects are bound under it.

The edge cases are mostly about exact equality. A constant with a stray space or a different case would quietly break key matching, endpoint routing or parameter binding. There are no new branches here. The ternary that picks between the two "no update" messages keeps its condition on `m_updateBOPC`; only the extra parentheses go.

A test should pin the key round trip. It should build a key the way the BO and BOPC paths do, split it with the separator, and check that index 1 is the GUID and index 2 the cloud ID. It should then check that the rebuilt GUID-plus-cloud key matches what `SelectedUpdateItems` is keyed by. It's also worth asserting that the message constants and API paths equal the previous literal strings, so a later edit to any of them shows up at once.